Some local variable and parameter names in these pages are unclear or break the usual C# style, such as a numbered `answer1` and a capitalised `Bytes`. They should be renamed to plain, conventional names so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In `BackButtonPressed` the result of the "CLOSE THE APP" alert goes into `answer1`. The numeric suffix suggests there is a second answer, but there is none, so I'll call it `answer`. In the PDF handler, the decoded base64 data sits in a local called `Bytes`. That is PascalCase for a local and reads like a type name, so it becomes `bytes`, and the `MemoryStream` constructor has to take the new name. The method's later `answer` from `DisplayActionSheet` is in a different method, so it doesn't clash with the renamed `answer` in `BackButtonPressed`.

The menu handlers in the other page get the same treatment. The single-letter `k` becomes `item`, and the event argument `w` becomes the standard `e`. This work is renaming only. I'm leaving the logic, the strings, the Ids and the control flow alone so that nothing changes at runtime.

There is nothing new to test. A clean build confirms that every use was renamed. A quick manual check should confirm that confirming the back-button alert still takes the platform-specific close path, and that the PDF stream is still built from the decoded data.